The setup generators score setups with checks that do not do what their own comments and structure say they should. A piece counts as covered only by the cell directly in front of it; the deeper checks look at that same cell again. A flag in the lowest index of a column never has the cell behind it checked for a weak piece. Around bombs, only rank 5 neighbours count as good support, because the rank 4 count is thrown away. The wanted outcome is that each rule scores what it claims to, so generated setups reflect the intended heuristics in both SetupCreator10 and SetupCreator16.

In the visibility helper of SetupCreator10 and SetupCreator16, there are three guarded checks, on col <= 2, col <= 1 and col <= 0. Each one tests setup[i + 10], so the second and third can never change the result. SetupCreator10 even carries a comment saying so. The stepped conditions only make sense if each deeper level looks one row further ahead. So the second check should read setup[i + 20] and the third setup[i + 30]: a piece is covered if any of the cells ahead of it is occupied. The other route the code suggests is to delete the two dead checks and keep the comment. That would lock in a one-row rule that nobody meant. I am restoring the intended offsets and rewriting the comment to describe the three cells. The variable is named col even though it behaves like a row guard. That name is unclear, but I am leaving it alone. Before relying on i + 30, I still need to confirm that the early return in front of these checks keeps every index inside the array, the way row 3 returns early in SetupCreator20.

The flag penalty checks the cells 10, 20 and 30 below flagIndex, but the guards use >. Because of that, a flag at exactly 10, 20 or 30 skips the cell at the very bottom of its column, and that cell is a valid index. Changing the guards to >= still keeps flagIndex - k non-negative and closes that gap. The if/else-if chain stays as it is, so only the nearest weak cell is penalised. That is -3 in SetupCreator10 and -2 in SetupCreator16. A cell holding -1 also passes <= 2. Setups are probably fully filled when they are scored, but that still needs a look.

In SetupCreator16's bomb scoring, good_bombs is assigned from hasRankNearby for rank 4 and then overwritten by the rank 5 call. The old comment describes the overwrite, but the bad_bombs lines just below use +=. So the intent is plainly to add the two counts. I am making the second call accumulate and updating the comment. This raises good_bombs for many setups, so the weighting it feeds into should probably be checked for balance.

SetupCreator20 has the same visibility and flag issues, and it should get the same fixes so the three creators stay consistent. The random-index fixes elsewhere are separate, and this file does not depend on them.

Tests should pin down several cases. A piece with only the cell at i + 20, or only i + 30, occupied must be reported as not visible, where before it was visible. A flag at index 10 with a weak piece at index 0 must receive the penalty. A flag with weak pieces at both -10 and -20 must be penalised only once. A bomb with both rank 4 and rank 5 pieces within level 2 must have good_bombs equal to the sum of the two counts.